The progress window that appears while contour series are calculated does not stay on top of the main form. Once it closes, its thread also briefly brings up a second, unresponsive copy. It should show a single window that is on top from the start.

The worker thread calls Application.Run(New Contour_Progress_Bar()), which blocks until that form closes. Only then do the next statements run. They use Contour_Progress_Bar as a default instance, so they act on a different object from the one the message loop shows. The visible window is therefore never made TopMost, and this code never enables its timer. After it closes, a second instance is shown on a thread whose loop has ended. That probably flashes an orphaned window just before the thread exits.

The fix is to set TopMost in an object initializer on the same instance handed to Application.Run. I am dropping the timer calls rather than moving them, because they reach the timer through the default instance. I still need to check whether the form enables its progress timer itself, probably in Load. If it doesn't, the bar would stop animating. A test should confirm that exactly one window appears, that it stays topmost, that it animates, and that nothing reappears after it closes.